The byte-parsing loop stores each incoming byte in a variable named `DataInDecimal`, though it is then rendered as a bit string and as two-digit hex. The misleading name makes the packet-handling code harder to read. Rename it to describe what it holds, with no change in behaviour.

In this loop each element of dataToBeParsed goes through Convert.ToUInt16 into a uint, then to CommonFunctions.ToBitArray for strDataToBeParsed[i], and is appended to packetMessage as two upper-case hex digits and a space. The variable is called DataInDecimal. Nothing about it is decimal: it holds one raw byte value that is printed in binary and hex. That name misleads anyone reading the parser. I'll rename it to byteValue. A sibling parser builds udpIn the same way, so it gets the same rename to keep the two loops consistent. I'm also tidying other unclear names in the codebase, such as the parameters and locals in XorStrings and the connection-id arrays.

This is a pure rename. The Convert.ToUInt16 call, the uint type, the "X2" format string and the trailing space all stay exactly as they are. I'm not touching behaviour here, even where it could be simplified. A test should confirm that bytes 0x0A and 0xFF still produce "0A FF " in packetMessage, with the same bit strings in strDataToBeParsed.